When the background scrolls vertically, the tiling breaks down. Tiles that wrap to the top are counted as a horizontal change. The topLeft/botRight bounds then shift the wrong way or not at all, so later wraps place tiles in the wrong spots and gaps show up. The bounds must keep matching the actual tile grid.

In the branch that wraps a tile to the top of the grid, the tile is moved to topLeft.localPosition.y + sizeTile + e and gets a new random sprite. The bookkeeping afterwards, though, sets isChangeX and increments plusX. That is a copy-paste slip from the horizontal branch. Because of it, plusY never grows there, and the horizontal bounds update runs when it should not. The vertical bounds update has a second fault. It offsets topLeft and botRight by dirX rather than dirY, and adds where the direction convention here probably needs a subtraction. So even when plusY is nonzero, the markers drift relative to the tiles.

I'll fix both places: set isChangeY and plusY in the wrap branch, and shift the y of both markers by minus dirY * sizeTile * (plusY / sizeX). I'm keeping the existing plusY / sizeX scaling, which probably counts the full rows moved. A test should scroll the background and then check two things: topLeft's x equals the smallest tile x, and botRight's y equals the smallest tile y, within a small tolerance. That pins down both the axis mix-up and the sign.